Copying a library item whose type has no entry in the picker lookup crashes with a KeyNotFoundException. The item listing already handles such types with a generic picker. Copy should do the same, so any item that can be listed can also be copied.

Right now the copy path saves the current item and asks LibraryService.Instance.CopyItem for a copy. It then builds the picker view model straight from _pickerLookup[typeof(T)] through Activator.CreateInstance. If T has no entry in that dictionary, this throws. ItemToPickerViewModel already solves the same problem: it checks _pickerLookup.ContainsKey(typeof(T)) and falls back to GenericPickerItemViewModel. Its comment even points out that Copy and CreateNew behave differently. So rather than add a second ContainsKey check inside Copy, I'll route the copy through ItemToPickerViewModel and keep one place that decides which picker to build.

That helper takes an ILibraryItem<T>, so the result of CopyItem has to be cast. I expect the copy keeps the item's runtime type, but I should check what CopyItem returns. I'll update the comment in ItemToPickerViewModel so it names only CreateNew as still requiring an entry, and leave CreateNew as it is. A test should copy an item of a type that has no lookup entry, then check that SelectedItem is a GenericPickerItemViewModel and Mode is Component. A second test should check that a type with an entry still gets its registered picker.